When a saved purchase credit note line is edited to point at a different item, saving does not move the stock correctly. The old item should get back the full quantity the line took from it. The new item should give up the full new quantity. The existing inventory transaction and cost records for the line should be found and reworked, not missed. Today the lookup for those records does not match them after an item change, so stock and inventory history drift. Deleting the note afterwards should also return stock exactly to where it was before the note existed.

In the update path for purchase credit note details, for each modified line I build row filters to find that line's existing records. There are two filters in each of two branches. One finds the inventory transaction by ReferenceTransactionID, BatchNo, TransactionType '1', TabOrder and RecordOrder. The other finds the inventory cost row by BatchNo, ItemID and PurchaseCreditNoteTransactionID. The ItemID in the cost filter already comes from itemRow["ItemID", DataRowVersion.Original]. The BatchNo in both filters, though, is "[Default]" plus item["ItemID"]. That value probably reflects the line's current item.

When the user changes the item on a line, the cost filter asks for BatchNo "[Default]<new>" together with ItemID "<old>". The transaction filter asks for the new batch. The records that exist were written under the old item, so neither filter matches. The existing rows are then not reworked, and the stored history no longer agrees with the note. I will take the batch from the original ItemID version of itemRow in all four places. That keeps each filter consistent with itself and points it at the rows actually saved. I will not switch the ItemID side to the current version, because that would search for records that have not been written yet.

The item-quantity update in the shared stock code has a related fault. On an item change it applies the same delta to both the old and the new item. A delta describes a quantity change on one item, not a move between items. So when ItemID differs between versions, the old item should get the negative of its whole original quantity and the new item the whole current quantity. When the item is unchanged, the delta logic stays as it is. A combined change, new item and new quantity together, is covered by using each version's own quantity.

A test should save a note with one direct line on item B, quantity 2, and reload it. It then changes the line to item D and saves again. Items should show B back at its seeded level and D reduced by 2, in both QtyOnHand and QtyAvailable. B's inventory batch should be restored, and the only type-1 transaction should be on batch "[Default]D" with quantity -2. Finally, UpdateAfterDelete should bring the whole stock snapshot back to its value before the note.